The comparators still compare document and project kinds against the old WORKSPACEOBJECT_* members of RT_Workspace.TWorkspaceObjectId: schematic, system-design wiring, project, system-design project and PCB. The workspace interfaces the host hands in name these kinds with its own eId* names. The comparators need to speak the host's vocabulary so they build against it. Schematic sheets, harness wiring diagrams, board-level and system-design projects, and PCB targets must keep being recognised and routed to the right component gathering and reference handling.

Several places in the component gathering branch on `ObjectKind`. The loop over a project's logical documents only walks physical documents when the kind is the schematic one. The second loop sends system-design wiring documents to `GetComponentsFromSystemDesignDocument`. The project switch splits board-level projects from system-design projects. In the sibling comparator, a PCB target triggers swapping the reference document from `DM_GetDocumentForECO`, and the swap is undone in `ReleaseResources`. All of these use the WORKSPACEOBJECT_* spellings, which do not match how the host's TWorkspaceObjectId names its members.

I map each one to the host's meaning, not just a similar-looking name. Schematic becomes `eIdDocumentSCH`. The wiring document becomes `eIdDocumentHarnessWiringDiagram`. The plain project becomes `eIdProjectBoardLevel`, because that case feeds `GetComponentsFromBoardLevelProject`. The system-design project becomes `eIdProjectSystemDesign`, and PCB becomes `eIdDocumentPCB`. I could keep local constants or a translation layer under the old names, but that leaves two vocabularies for one enum, so I use the host names directly. The `EDP` alias at the top of these files looks redundant, and I drop it. I still need to check that every remaining `EDP.` reference still resolves through the existing usings. The new tests reach `EDP.GlobalVars` without an alias, which suggests it does.

Any other file still using the old member names has to move in the same way, so I'll search the comparators and core for WORKSPACEOBJECT_. A test should build the comparison manager against faked host features and workspace, then ask for a document comparator. It should pin that a PCB target takes the swap path and puts the original reference back on release. It should also check that board-level and system-design projects land in their respective gathering methods.